Elements written by the model generator carry only a name and a position, so when the generated structure file is read back and opened on the canvas, nothing says how big each element should be drawn. Generated models should appear on the canvas at the position and size the generator chose, just as hand-drawn models keep their layout. This matters because generated models need to look the way they were laid out.

Today the generator base class's protected virtual AddElement writes ID, LibraryID, ModelKind, Name, X and Y. The structure reader calls SetPosition but not SetElementSize on the McStructElement it builds, so the element's size is never set. I will give AddElement lWidth and lHeight parameters, write them as Width and Height attributes, and have the reader pass them to SetElementSize. I also need to update the xml_ELEMENT doc comment. I could add an overload with a default size, but that would let generators skip the size without anyone noticing. Required parameters make every generator state it. The sample generator therefore passes 40 by 20, and any other subclasses that override or call AddElement need to be checked. Files written before this will have no Width or Height, and I still need to check what GetAttribute returns for a missing attribute and whether Convert.ToInt64 accepts it.

The generator test should check that the generated element comes back where it was placed. For element 1, that is 80 + 150 × 1 = 230 and 120. The test should also clear McPropertyScreenFactorySet.g_McPropertyScreenFactorySet first, so the screen libraries are loaded fresh from this home's list and not carried over from an earlier test.